In low quality, the textured background keeps showing the splash image after the splash ends. The main menu and the other screens should show the default background texture (Fondo1) instead. Otherwise the splash art stays behind the menus, which looks wrong and is not what low-quality mode is meant to display.

BarraTitulo switches on the UI mode and turns backgroundTex and the sprite background on or off. In low quality, the branches after the splash only activate backgroundTex. They never set its texture, so it probably still holds whatever the splash assigned, and that image carries over to the main menu. High quality hides the texture entirely, so the bug only shows in low quality. The fix is to load "Fondos/Fondo1" through Resources.Load and assign it to backgroundTex.mainTexture in each low-quality branch where the texture is made active. I could instead reset the texture once when the splash finishes. But these branches are where visibility is decided, so setting the texture there keeps it correct however the mode is reached.

Each call reloads the resource. That is probably cheap, since Resources caches loaded assets. The test should set HighQuality to false before leaving the splash. After reaching Main, it should check that BackgroundTex's mainTexture is named "Fondo1", and that the splash background still shows during Splash.